The installer-facing strings for the SCC version and the server stop command are hard-coded as 3 and 239. If the client's real values change, the installer quietly ends up with stale values. These strings should always match the client's own definitions.

Right now SccVersion is built from the literal 3 and CmdStop from the literal 239, with doc comments saying they give "3" and "239". The client already defines these values in ClientConstants: SccVersion, and the STOP member of the ServerControlCommands enum. So each value lives in two places, and the installer copy can drift without any warning. I'll derive both strings from ClientConstants. CmdStop needs an explicit cast to int before Convert.ToString. Without it, the string would be the enum name "STOP" rather than its number. KernelVersion stays a literal "338", and I'm leaving it alone here.

The doc comments still say "3" and "239". They stay true only while ClientConstants keeps those values, so I should check that ClientConstants.SccVersion is an integer type whose string form is "3". A small test should pin SccVersion to "3" and CmdStop to "239", and also assert that CmdStop is numeric, which catches a missing cast.